Calling Load on CameraMove does not bring back saved progress. It looks for a save file whose name differs in case from the one the game writes ("space.octo" against "Space.octo"). Even when it finds and reads a save, none of the values reach the game's state. A corrupt save also leaves the file open. Loading from CameraMove should restore the saved progress and always release the file.

Right now CameraMove.Load checks for and opens persistentDataPath + "/space.octo". XMLManager opens "/Space.octo", so on a case-sensitive file system this check probably fails and nothing loads. When the file is found, Load deserializes a SaveManager, closes the stream and then throws the result away, so every static stays as it was. If Deserialize throws, either from a corrupt or truncated file or from the binder rejecting a type, Close is never reached.

I'll match the "Space.octo" name and wrap Deserialize in try/finally so the stream closes on every path. After that I copy each SaveManager field onto the statics: X, count, S, H, SC, the Lvl* fields, AP, A, MJ, MJUP, SP, SE, HC, MP, SpawnE and click. This follows what XMLManager's load does, and XMLManager gets the same try/finally fix. A missing file still leaves the statics unchanged. A failed deserialize still throws before any field is assigned, so a bad file can never half-apply a save.

The test should play enough to change count, AP and LvlSP, then restart and call Load on the CameraMove object. It should then assert that those three values are back.